Continuous analog output on the AO module can crash or fail partway through a long write. The driver calls back into managed code after the start call has returned, and by then the callback delegate may already have been garbage-collected. Callbacks should stay valid for as long as the driver can invoke them.

In AOModule, WriteContinuousStart takes an adqWriteContinuousCallback and passes it to the base class, which hands it to the native driver. The other code path, around line 279, builds a delegate called delWcbFunc and passes it straight to adqWriteContinuousStart. In both cases the only managed reference to the delegate is a local or a parameter. Once the method returns, the GC is free to collect it while native code still holds the function pointer. That is the classic cause of a callback on a collected delegate, and it shows up intermittently.

The smallest fix is a private field on the module, continuousCallback, which I assign right before each native start call. The module outlives the operation, so the delegate stays reachable. I prefer this to GC.KeepAlive, because KeepAlive only protects up to one point inside the method, and to a GCHandle, which I would then have to free explicitly. Each new start replaces the field's value, which is fine as long as only one continuous write runs per module. I probably should also check whether the stop path clears the field. A test could start a continuous write, force GC.Collect, and confirm the callback still fires.